Reordering and deleting animations in the editor has no end-to-end check, and neither does stepping a canvas's enter time. Today only the save-and-restore path for animations is exercised. I want a player-driven test that adds a fade-in and a rotate-in to two new texts. It then moves the rotate-in above the fade-in, lowers the canvas enter time by one step, and saves. Next it deletes the rotate-in from its settings and saves again. The saved files must show the new order and the lower enter time, then the single remaining fade-in. That order and those deletions decide what users see at playback.

The existing test in this class opens a written project, drives the player through scripted clicks, saves, and checks that the animates map read back from the file matches what was restored. Nothing covers the editing operations users rely on most after adding animations. Those are moving a row up in the animation list, removing an animation through its settings panel, and nudging the canvas enter time in the canvas switch settings. A regression in any of these would change what a saved project plays back, yet no test would notice. That is the gap I am closing, and any hooks the scripted clicks need elsewhere probably still need a look.

I follow the same reactive pattern as the neighbouring test. The player log drives the next commands through HomePageTests.Later, and the run ends when a condition on the output files holds. The main subtlety is sequencing. A counter `made` makes sure the initial "0" line only triggers setup once. The same counter picks the first then second entry of AnimateEnumPanel, so the first text gets a fade-in and the second a rotate-in. It also creates a second text only after the first animation is added. After the second animation I select the rotate-in row by its display name, step Duration down, press MoveUp, and save to a preset path with Ctrl+Shift+S. When the file browser reports that path, I open the row's settings, delete, and save to a second path.

Both output files are deleted up front. Otherwise a file left from an earlier run would satisfy the `done` check on the deleted save, or feed stale data into the assertions. The settings button index I click for deletion has to land on the rotate-in after the move. I believe index 1 does, but that depends on how the rows are numbered, so it is worth confirming.

The test should pin down four things. Both saves must exist. The moved save's canvas EnterTime must be 0.9 within three decimals. The moved save's animates for the canvas uid must list A_YA_MviRotateIn before A_YA_MviFadeIn, compared by AnimateClipConstructInfo type names. The deleted save must hold exactly one entry for that canvas, the fade-in. I pass the log into the existence assertion so a failed run shows what the player did.